When looking for the next package to process, the search can skip an older package that has no log yet. This happens when the first entry in the directory listing is a newer package that already has a log. The newest package without a log should always be chosen, wherever it sits in the listing. Only when every package has a log should the search fall back to its existing handling.

Each search loop in HledejSoubor works the same way for GFiles, GFiles2 and GFiles3. It starts the candidate at the first entry, whether or not that entry has a .slot log. It then replaces the candidate only with a file that is strictly newer by GetDatum and has no log. If the first entry is newer than every unlogged file and has a log, nothing ever replaces it. The older unlogged package is lost, and the loop ends on a logged candidate.

I could sort the list or filter out logged files first. But the same loop is repeated in several branches, so I would rather widen the one condition in each copy. An unlogged file also replaces the candidate when the candidate itself has a log. The loop then ends on a logged file only when all files are logged, which is the case the code after the loop is probably meant for, and that still needs a look. Every copy of the loop has to change together, and the comment above the first one should describe the new rule.

For the tests, I add several newer logged "slo" packages next to the older unlogged one. That way the expected result no longer depends on directory enumeration order. I also check that the chosen slogcr package reports RoleEnum.SprávceČR through GetRole.